When the page numbering auto text is dragged onto a layout page, the resulting text shows a literal "[PageNumbering]" rather than a page number, because no layout text replaces that placeholder. The same fault affects the section page numbering and section numbering tools. Each of these should insert text that renders the current position and the total count, for example "2 / 2" on the second of two pages. Users expect the numbering to appear on their printed layouts.

Right now every InsertAutoText tool key except the bare "InsertAutoText" takes the part of the key after that prefix, wraps it in brackets, and hands it to mcInsertAutoText. That works for keys like Date, where a layout text replaces "[Date]". The three numbering keys, InsertAutoTextPageNumbering, InsertAutoTextPageNumberingForSection and InsertAutoTextSectionNumbering, produce placeholders that nothing replaces, so the text stays literal.

I could make the Backend recognise "[PageNumbering]" and the others. But it probably already replaces separate position and count placeholders, which AutoTextStrings exposes: PagePositionInLayout and PageCountInLayout, the section-scoped page pair, and SectionPosition and SectionCount. So I keep the generic bracket rule for every other key and special-case only these three. Each one inserts its position placeholder, then " / ", then its count placeholder. This reuses the substitution the Backend already performs, needs no new placeholder, and inserts both parts as a single text.

The test should pin down the layout case on a page that is not the first one. It makes a new project, switches to the layout view, inserts a second page and drags the page numbering tool on it. It then feeds the element's text through the Backend's TextHelperClass.Substitute with the backend layout and page, and expects "2 / 2". Checking the second page rules out a position that is stuck at 1. I reach the internals by reflection, as the other tests in this class do. The two section variants follow the same path, but this test does not cover them.